In the read and write handlers, the local variable that holds the block number taken from `getCurBlock()` is called `nSecReg`, which suggests a sector register. In fact it is the absolute block number. It is passed straight to `fw_read` and `fw_write`, and the sector number is derived from it. The misleading name makes the block-versus-sector logic harder to follow and invites mistakes, such as passing the sector where the block is expected. I want the variable named for what it holds, with behaviour left exactly as it is.

Both the read handler and the write handler declare `byte nSecReg, nSecNr`. They fill `nSecReg` from `(byte)getCurBlock()` and compute `nSecNr` as `nSecReg / 4`. In the read handler, the comment above that line already explains that there are four blocks per sector, so block 9 falls in sector 2 and block 63 in sector 15. `nSecNr` is what the authentication step works with, and `nSecReg` goes unchanged into `fw_read(icdev, nSecReg, nReadData)` and `fw_write(icdev, nSecReg, nReadData)`. The value is a block index, so the name works against both the comment and the call sites. A reader has to trace the assignment to see that it is not a sector.

I'm renaming it to `nBlock` in both handlers. That matches `getCurBlock()` and sits naturally beside `nSecNr`. I considered renaming `nSecNr` too, or pulling the block-to-sector division into a shared helper, since it is duplicated. That would go beyond a naming fix, though, and would touch the authentication calls, which I'd rather leave alone here. The type stays `byte`, the cast and the division stay the same, and every use in each method changes together: the declaration, the assignment, the division, and the read or write call.

Nothing outside these two methods should refer to these locals, but I'll search the file for any remaining `nSecReg` so that no stray use fails to compile. Behaviour must not change. A sensible check is that for a block such as 9 or 63, the sector passed to authentication is still 2 or 15 and the same block index reaches `fw_read` and `fw_write`. In practice, a build plus a manual read and write against a card on the selected block should confirm it.